Setting KeyPreview on a form has no effect: key presses sent to a child control reach only the child, and the form never hears them. With KeyPreview on, the form should see each key first and be able to swallow it before the child gets it.

When a child control gets a WM_KEYDOWN (0x100) through Perform, its key handling probably fires the child's own OnKeyDown and nothing else. The KeyPreview flag is stored but never checked, so the owning form's OnKeyDown never runs for keys aimed at a child. The fix belongs in the control's key-down path. Before calling its own handler, it finds the parent form. If KeyPreview is set, it runs the form's key-down handler first, passing Key by reference. If that handler sets Key to zero, the child's handler is skipped. I could instead make the form catch its children's messages, but the key arrives through the child's own message dispatch. Handling it there follows the usual VCL order and keeps the by-reference Key meaningful.

Edge cases. A key sent to the form itself must fire the form's handler only once, not twice. With KeyPreview off, keys must go only to the child. A child nested several levels deep must still find its form. The test sends 'A' and then 'Z' to a child and expects the log to read "Form 65", "Child 65", "Form 90". That checks that the form hears the key first and that a consumed key stops there. This probably depends on the form handler from NewForm clearing Key for 'Z', which I still need to confirm or add.